The updater always points at a fixed repository contents endpoint and a fixed version file location, so nobody can aim it at a fork, mirror or test repository without recompiling. Make both locations overridable from the environment, with the existing defaults kept when nothing is set.

Right now `repoUrl` and `versionFileUrl` in `Program` are static string fields initialized to hard-coded placeholder addresses, and the rest of the program reads them from there. The only way to use a different source is to edit and rebuild. Reading them from environment variables is the lightest fix: the fields keep their names and types, so every consumer stays untouched, and a null-coalescing fallback preserves the current behaviour when the variables are absent. I'm not adding command-line parsing because `Main` already takes `args` for whatever it does, and mixing in options there is more invasive. I'll name the variables `DRASANO_REPO_URL` and `DRASANO_VERSION_URL`, which users will have to set by those names.

One edge case: an empty but defined variable is not null, so `??` would pass an empty string through rather than falling back. That is probably acceptable, but worth noting. `localVersionFile` stays as it is. A test should set each variable and check the field picks it up, then unset it and check the default. Because these are static initializers, the variables must be set before the type first loads.